On a delivery note (and likewise on a customer order), picking a different customer through the customer picker saves the new customer, but the document does not stay in an editable state. The user then has to press Modifier before Valider will work, or the validation fails to take effect. Changing the customer should leave the document open for entry and validation, exactly as Modifier does.

Today the customer-picker handler in Bon_de_Livraison_Form writes the chosen idf_client into MouvementsBindingSource.Current, calls sauv_ligne, and refills Un_client for the new customer. After sauv_ligne the form is probably back in its read-only state. Valider therefore does not behave as it would after Modifier, so the user has to press Modifier by hand. commande_client_Form has the same handler and the same gap. The simplest fix is to reuse the existing path: call Modifier_Button_Click at the end of the handler. That puts the form into exactly the state Modifier gives it. I prefer this to copying the enabling of controls and buttons inline, which would drift from Modifier over time. Modifier_Button_Click still needs a look, to confirm it has no side effects, such as prompts or reloads, that would clash with having just saved. The call belongs only inside the branch where a customer was actually chosen, so cancelling the picker changes nothing.

The test should build a BL with one line of 5 units, switch to a second client (idf 2) through Liste_des_clients_Form, then press Valider without pressing Modifier. It should assert that Mouvements holds idf_client 2, a non-zero valider flag, and Total_Bon 500, so the customer change, the validation and the totals are all pinned down.